Several client forms build the same "reanimation card still open on the current date" condition by hand: the DateOut is empty or falls on or after the date. These copies could drift apart. The rule should be defined once so every form filters reanimation cards identically.

In this form, an OR criteria, reanimDateOutCondition, is built by hand and added to reanimCardsExistCondition. One criterion is siaDateOut equal to null. The other is siaDateOut GreaterOrEqual the current date from GetArmAttribute("CurrentDate"). The same construction is repeated almost word for word in other forms, once as a fluent chain. Apart from layout, naming and one copy passing the fields without a Path, the copies differ only in where the date comes from: GetArmAttribute("CurrentDate"), CurrentDate, this.CurrentDate, or a local currentDate. If one copy were ever changed to a strict comparison, or lost the null branch, the forms would disagree about which patients are in reanimation.

I plan to put a protected static helper on the shared base class. It takes the date as an object, because GetArmAttribute returns object, and it returns the OR criteria. Each call site then passes its own date. The helper has to keep the null branch and the inclusive GreaterOrEqual exactly as they are now. A card whose DateOut equals the current date must still count, and so must a card with no DateOut. A test should check both cases, and also check that a card with a DateOut before the date is excluded.